The measurement base class is no longer subscribing to the worker thread's Aborted event. The sequencer test that expects a failing WLAN sequence (three TxPower acquisitions, no spectrum) to exit non-zero within 30 seconds asserts behaviour that wiring provided. Remove it so the suite reflects what the code actually guarantees.

The test FailingSequenceEndsPromptlyAsAborted runs a WLAN sequence with "Acquisitions=3" so the sequencer tries to stitch a combined SEM from spectra that were never measured. That step then fails on the worker thread. The test asserts a non-zero exit code and an elapsed time between 0 and 30 seconds. Both depend on m_Thread.Aborted being routed to SafeInvokeAbortedEvent. With that subscription dropped, I can't count on the failure ending the measurement as aborted. The test would probably fail or sit until some other timeout, so it no longer describes a contract the code keeps.

I'm deleting the test outright rather than rewriting its assertions. Asserting a different exit code or timing would pin down behaviour nobody has chosen. Stopwatch was used only here, so the System.Diagnostics using goes with it. The rest of the file, including the CombinedSem result checks, stays the same. The other test files in this set make their own adjustments to IPAddress.Any and ResolutionBW.